The menu scripts produce compiler warnings because they store the result of Application.LoadLevelAsync in a local `async` that is never read. They also write opaque white as `new Color(1,1,1,1)`. The warnings should go away and the code should read plainly, with no change in behaviour.

In Clan, the button-press coroutine waits 0.15 seconds and raises backgroundLoadingPriority to High. It then calls Application.LoadLevelAsync("MainMenu") and assigns the AsyncOperation to `async`, which nothing ever reads. The compiler warns about this, and the same pattern repeats in Donate, Login, Register, Reconnect, ResourceNotFound, SelectRegion and RoomMultiplayerMenu. I'll drop the assignment and keep the call as a bare statement. The load still starts the same way.

I could make the coroutine yield on the operation instead, but that would change timing, and these routines end right after the call anyway. OnGUI sets GUI.color to `new Color(1,1,1,1)` before drawing fpsKitLogo. That value is exactly opaque white, so Color.white gives the same result and reads better. The later `GUI.color = Color.white` stays as it is. There is no logic to test here: each scene should still load and the logo should still draw untinted.